With daily auto-advance turned on, a current date that was read in the fallback format is never written back to the server unless the day also changed, so the stored value stays in the old format. The server should also be updated in that case.

The code above this block reads the current date and, according to the new comment, can fall back to a second format. It probably flags m_updateAtServer when that happens. Then the m_changeDateEveryDay block assigns m_updateAtServer outright, from a comparison of m_current and DateTime.Now in "ddMMyyyy" form. On a same-day load that comparison is false, so any earlier request to update the server is wiped out and the fallback-format value never gets rewritten.

The fix is to OR the day-change test into the existing flag instead of overwriting it. I'd rather not reorder the block or duplicate the fallback check inside it, because the flag already carries that state. I still need to check that m_updateAtServer starts out false on every load path, or the |= will keep stale values. A test should pin down three cases: a fallback-format date on the same day triggers an update, a normal-format date on the same day does not, and a changed day always does.